The Android-specific code compares the device API level by casting the SdkInt enum to int and checking it against bare numbers such as 28 and 21. This reads poorly and is easy to get wrong. Version checks should be expressed with named Android version constants, and behaviour must stay exactly the same.

Right now two checks cast Android.OS.Build.VERSION.SdkInt to int and compare it with the literals 28 and 21. One picks how the app relaunches itself before its process is killed: from API 28 it starts the launch intent directly, and older versions go through AlarmManager. The other is AndroidVersionNewest, which returns true from API 21. The casts work, but the reader has to know which release each number means. Comments next to the checks spell it out, and that shows the code does not.

I'll compare the enum straight against BuildVersionCodes.P and BuildVersionCodes.Lollipop, which stand for 28 and 21. The >= stays, so the boundaries do not move. BuildVersionCodes probably needs a using for Android.OS if the file doesn't have one yet. Other files likely have the same int-cast pattern and should get the same treatment. A test should confirm AndroidVersionNewest is true at exactly API 21 and false at 20, and that the relaunch path switches at exactly 28.